The budget view model cannot bind the budget period or the built-date range. There are no date range bindings for the budget from/to dates or the built from/to dates. Screens need to show and edit these ranges and see updates when they change.

The view model in the ViewModelBase namespace has no bindable properties for the budget period or for the built-date range. A view that filters or displays budgets by these dates has nothing to bind to. I am adding four plain DateTime properties: BudgetFromDate, BudgetToDate, BudgetFromBuiltDate and BudgetToBuiltDate. Each one stores into its own backing field (_budgetFromDate and so on) and raises RaisePropertyChanged on set. The backing fields still need to be declared with the other fields, probably in the private members region of this partial class.

These values are UI state and not entity columns. So I am not using the Entity-forwarding pattern with AddConditionalIsDirty that other wrappers use, and editing them will not mark the record dirty. They are non-nullable, so each starts at DateTime's default value until someone sets it. Nothing here checks that the from date is not after the to date. A test should check that each setter stores its value and raises a change notification for that property name.